The native interop marker structs carry meaningless short names such as rd, es, ey and df. That makes code like the module startup sequence hard to read: the reader cannot tell that the error-message slot being cast is a GCHandle holding a String. Give these structs descriptive names and update every use, so the initialization code explains itself. Behaviour must not change.

The startup routine in Module1 sets an error message before each phase: vtable, native, process and appdomain initialization. Each call casts the handle h to rd*. The struct definitions describe rd only by a comment, "GCHandle slot of a String", and the same is true for the other opaque structs such as ey, df and er. The names carry no meaning, so a reader has to look up the comment each time. Renaming rd to StringHandle (and the siblings to names like DbConnectHandle and StdString) puts that meaning where the struct is used. I am keeping the structs as empty, fixed-size, sequential-layout markers rather than giving them real fields. Their size must not change, and the code only ever handles them through pointers.

Every reference must move at the same time, or the build breaks. In this file that means the four SetErrorMessage casts. SetErrorMessage's own parameter type probably also changes elsewhere and needs checking. No test is needed for new logic. A clean build plus the existing startup path succeeding, with the same messages, shows the rename is purely cosmetic.